In the main menu's OnGUI, the variables holding the menu window texture's size are named as if they were button dimensions. This misleads anyone adjusting the layout. The float literals also carry needless casts. Rename and tidy them so the layout code reads clearly, with no visual change.

In cMainMenu's OnGUI, w_btnW and w_btnH (528 by 472) are used only to size and centre the label that draws m_windowTexture. That is the window frame, not a button. Buttons already have their own bW and bH (512 by 64), so the btn prefix invites confusion about which pair controls what. I'm renaming the pair to w_winW and w_winH, and updating the one GUI.Label Rect that centres the window at cy. I'm also dropping the redundant (float) casts on those and on w_headerW and w_headerH, since integer literals convert to float implicitly with the same values.

This is behaviour-neutral, so the check is simple. The window and header should render in exactly the same positions and sizes as before. I still need to make sure no other use of w_btnW or w_btnH remains further down OnGUI. The splash screen gets the same cast cleanup, and its logo Rects use w_logoW and w_logoH instead of repeating 256.